In the barcode settings panel, changing the selection in the sample name combo also changes the sample source combo, and the reverse. The two dropdowns should be independent, so that picking a value in one never moves the other.

Right now sampleNameCombo and sampleSourceCombo both get the same sampleNames array as their DataSource. Windows Forms gives a shared list one binding context, so both combos follow a single CurrencyManager position. Selecting in either one moves the current item for both. The comment above this code even states the coupling, but the code does nothing to stop it. The simplest fix is to hand sampleSourceCombo its own shallow copy of the array, made with Clone and cast back to string[]. Two separate list objects get separate CurrencyManagers. I could instead give each combo a fresh BindingContext, but copying the array keeps the fix to one line. A shallow copy is enough because the elements are immutable strings.

The comment should say that the source combo gets its own copy and why. The existing note about SelectedIndex 0 throwing on an empty array still holds for both combos. A test should set sampleNameCombo to one index and confirm that sampleSourceCombo keeps its own selection, then check the reverse direction too.